The test My_vacancies_count_comes_back_in_the_output_parameter is brittle. It expects exactly one vacancy for user 1, but other tests in the SQL Server suite activate more vacancies. Depending on the order the tests run in, it fails. It should check only that the count reported through the output parameter matches the rows actually returned.

Today the test asserts that GetMyVacanciesRowCount returns 1 and that GetMyVacancies returns one row, with a page size of 10. That holds only on the untouched seed. Other tests share the database and probably activate further vacancies for user 1, so after they run the hard-coded 1 is wrong, even though the procedure is fine. The real point of the test is that the output parameter reports the same number as the result set.

So I call GetMyVacancies first and assert there is at least one row, so the seed's vacancy still has to show up. Then I assert that GetMyVacanciesRowCount equals that row count. I raise the page size to 100 so the page holds every matching row and the comparison stays exact. I could instead reset the data, as the statistical report test now does with an UPDATE, but comparing the two results avoids more setup.